The business logic layers treat ModifiedOn as if it might need casting or converting, and they spell out boolean results with redundant if/else or ternary branches. Clean up the project checks so the change-detection and duplicate-check methods read simply and stay consistent with the other business logic classes.

Right now the two project change checks cast result.ModifiedOn to DateTime, store it in currentModified, and then run an if block that returns true when it is later than lastModified and false otherwise. The duplicate check likewise branches on result != null just to return true or false. The other business logic classes are dropping Cast<DateTime>() and Convert.ToDateTime around ModifiedOn in the same pass, so ModifiedOn is probably a plain DateTime now and the cast does nothing. I'll assign it directly and return the comparison itself, and return result != null for the duplicate check.

Behaviour should stay the same: the comparison is still strictly greater-than, and equal timestamps still give false. FirstOrDefault can still return null, and dereferencing result in the change checks would then throw, as it does today. That needs a separate look. A test should cover a later, equal and earlier ModifiedOn, plus a duplicate and a non-duplicate.